The report list pages and forms under ManagerServer.HttpHandlers.Businesses.Business.Reports (tracking exception, work-in-progress, custom tax and others) still take their localized text from Manager.Globalization.Strings. That includes page titles, the "new report" buttons, the from/to/description column headers and the edit/view links. The localized strings are being consolidated into the server project's own ManagerServer.Globalization.Strings, and these handlers have to follow. Otherwise they keep depending on the old resource class and stop compiling once it goes away. The visible text and page behaviour should stay exactly as they are.

In the tracking exception report list, Get() builds a Template titled with Manager.Globalization.Strings.TrackingExceptionReport. It writes the same string as the panel header and renders a small "new report" button in the heading. When there are no items, it renders a large "new report" button and returns early. Otherwise it draws a table with FromDate, ToDate and Description headers and per-row Edit and View links. Every one of those labels is read from Manager.Globalization.Strings. The need here is not a bug in the page. Those resources now belong in ManagerServer.Globalization.Strings, and the handlers must point there.

I considered adding a using alias or a using directive for ManagerServer.Globalization and writing bare Strings.X. But the handlers already fully qualify every Strings and Manager.Model reference, and Manager.Model types are still referenced by full name in the sibling files, so a bare Strings name could become ambiguous or just unclear. The plainest and most consistent choice is to swap the namespace prefix at each call site: ManagerServer.Globalization.Strings.TrackingExceptionReport, NewReport, FromDate, ToDate, Description, Edit and View. Since this file sits inside a ManagerServer.HttpHandlers namespace, the fully qualified name resolves without a new using directive. Manager.Model references are not part of this move.

The edge case is whether every key exists under the new class with the same name and the same translations. If a key is missing, I get a compile error. If a translation differs, the page changes silently. So I still need to check that ManagerServer.Globalization.Strings carries all seven keys used here, plus those used in the sibling handlers: Billable_time, TaxReports, TaxReport, Accounting_Method, Accrual_basis and Optional. The same replacement goes across the work-in-progress list and form, the custom tax report list, and the other report handlers, including anything beyond the lines I am touching in those files. A final search for any remaining "Manager.Globalization" usage across the project is the way to make sure none is left.

A test should render the tracking exception list for a file with no reports and for one with reports. It should assert that the title, the header, the "new report" button text, the column headers and the Edit/View link text match the expected localized strings, ideally under more than one culture. A successful build with the old resource class absent is the main check that the move is complete.